Level 6 introduces the shake, but it has no in-game tutorial. Levels 1, 2 and 3 each get a guided display when they load. On level 6 nothing appears, so players are never shown the shake button or told to link the highlighted cubes to fill the charge. Level 6 should get the same kind of guided lesson: the hand points at the shake button, then at the focused cubes, then back at the button after the link. The lesson should end a few seconds after the shake.

The tutorial prefab code keeps a `Levels` array of 1, 2 and 3. It resolves names such as "tutorialdisplay1" through a switch that maps each name to a builder method. Any other name falls through to the mascot "displayprelevel" check and otherwise returns null. So a request for "tutorialdisplay6" comes back null and level 6 shows no lesson. The fix is to add 6 to `Levels`, add a case to the switch, and write a `Level6` builder in the same style as `Level3`: create the object with `Go`, add a `DisplayElement` with its `requiredEvents`, and attach a controller.

The flow I want is to link the cubes, shake, then wait. The required events are therefore `TutorialEvent.COMBINED_CUBES` followed by `TutorialEvent.DELAY_EVENT`. A `CountdownTimer` on the object supplies the delay that ends the lesson, which should be about 5 s after the shake. A `TutorialController6` component has to exist and drive the hand: button, then cubes, then back to the button. It also handles the shortened charge. I still need to check whether it is already written or has to be added, and whether it finds the timer on its own. Unlike level 3, I'm not wiring a `uiAnimObject` HUD hand here, so the controller probably moves the hand itself; I need to confirm that. A test should check that "tutorialdisplay6" resolves to a non-null object with the timer, the controller and those two events in that order, and that names for levels without a lesson still return null.